In the six-view family section creation, the far clip offset of each section view is set from the minimum section size given in millimetres, but the number is passed to Revit unconverted. Revit reads it in feet, so the clip depth comes out far too large. It should match the intended size.

For each sectioned element, the loop takes the first view from its list and writes `minSectionWidthHeightMm` directly into `VIEWER_BOUND_OFFSET_FAR`. The comment admits the raw number 500 goes in as-is, in the document's internal length units. Revit's internal length unit is the foot, so a value meant as 500 mm becomes 500 feet of far clip. That is roughly 150 m of depth, and the section probably picks up far more of the model than intended.

The fix is to convert the millimetre value with `Util.MmToFoot` before setting the parameter, and to rewrite the comment to say so. I use the existing conversion helper rather than an inline constant so the project keeps one unit path. A null parameter is still skipped through `?.Set`. A test should create a section and check that its far offset equals the millimetre minimum converted to feet, not the raw number.